The absence deductions in payroll go wrong in several cases. A worker whose absences fall under more than one category in the same fortnight gets each category's absences charged again and again, and the fortnight's total absence days count only the last absence. The calculation also crashes in three cases: when an absence has no end date yet, when the rate for the category changes partway through the period, or when the template has the transport or efficiency perception but not its matching absence deduction. Absence deductions should be charged once per absence and should not crash in these cases.

Today creaFalta loops over the absences it receives. For each one it looks up Tabulador, the category rate row, and requires that row to cover the whole pay period from Nomina_stNomina.FechaInicio to FechaTermino. It reads FechaTermino.Value to count the days, then builds a FaltasTrabajador record per concept into NominaTrabajador.ListaFaltasTrabajador. After the loop, each deduction concept sums that list by worker and IdDeduccion. In the caller, the loop over CategoriasQuincena builds a per-category list named cuenta, but it then passes the full faltastrabajador to creaFalta anyway. So every category processes every absence.

That caller mistake is the main source of over-charging. The fix is to pass cuenta. The summing has a second problem, though: ListaFaltasTrabajador lives on NominaTrabajador and grows across calls. Even with the right list passed in, the second call's sums would pick up records left by the first call. I'll limit each sum to records whose IdIncidenciaTrabajador belongs to the faltastrabajador of the current call. I could clear the list between calls instead, but other code may still read it, so filtering is the smaller step. The TOTAL_FALTAS_QNA variable has a similar fault. It adds diasfaltas, which is only the last absence's days, where it should add totaldiasfaltas, which covers the whole call. Because the variable already accumulates across calls for the same category, adding the per-call total gives the right fortnight figure.

For the rate lookup, I'll keep the current full-period match as the first choice. When no row covers the whole period, the likely reason is a rate change partway through it. In that case I'll fall back to the row in force on the absence's FechaInicio. This keeps current results for the usual case, and an absence that crosses the change date is priced at its start-date rate. If neither lookup finds a row, Tabulador is still null and the base salary and efficiency steps will still fail. I'll say so in the comment rather than hide it.

An absence without FechaTermino has no day count, so I'll skip it with continue before the subtraction. The skip sits after the Tabulador assignment, which is harmless. It has to come before any FaltasTrabajador record is added for that absence, and the day counters should not move for it. I still need to confirm where totaldiasfaltas is incremented, so a skipped absence adds nothing to it.

The transport and efficiency blocks check only for the perception and then dereference FirstOrDefault() on the matching "FALTA AYUDA PARA TRANSPORTE" or "FALTA EFICIENCIA EN EL TRABAJO" deduction. I'll require both to exist in the same condition, so a template without the deduction skips the step instead of failing. The comments that say the deduction "must exist" need rewording to match. The later summary blocks already look up their deduction first and check it against null, so they can stay as they are apart from the sum filter.

Tests should cover these cases. First, a worker with absences in two categories in one fortnight: each category's deduction should equal only its own absences, and TOTAL_FALTAS_QNA should equal the sum of all absence days. Second, an absence that is still open: no exception and no deduction. Third, a rate row that changes partway through the period: no exception, and the rate used is the one in force on the absence's start date. Fourth, a template with "EFICIENCIA EN EL TRABAJO" or "AYUDA PARA TRANSPORTE" but without its absence deduction: the rest of the deductions are still produced.